The editor module carries `using` directives for namespaces that are no longer used. Some of them may point at namespaces that no longer exist. They clutter files, cause warnings or build breaks, and hide the real dependencies. The imports should be cleaned up so every file references only what it actually uses, and the build should still pass.

This file imports `CALSARIX.Draw.Editor.MoleculeToolbar`, `CALSARIX.Draw.Sdk.Editor` and `TD.SandBar`. As far as I can tell, nothing in the file resolves a type through them. It still needs `TD.SandDock`, the rendering and undo namespaces and the rest. The stale imports probably date from when toolbar and SDK code lived nearer this class.

Across the module the same cleanup applies. Other files drop similar directives and an alias like `Res`. A few gain a `using` because their types moved. `DSVisualizerDlg` now sits under `Dialogs`, and `DeleteSupport` is now directly under `Modules.Editor`, so the `using static` has to follow it. Some of the other files still need `TD.SandBar`, so I remove it file by file rather than globally.

The real risk is an extension method or an ambiguous type name that quietly resolves through a removed namespace. A clean full build is the check, and existing tests should pass unchanged.